Chart code still uses redundant explicit casts, for example casting Points to Caliburn.Micro's INotifyPropertyChangedEx just to toggle IsNotifying and call Refresh. This clutters the code and hides the real types. Remove the unnecessary casts and keep behavior exactly the same.

The chart widget reloads its series by switching off notifications on Points, clearing it, adding the converted retro points, switching notifications back on and calling Refresh. Each of those three calls goes through an explicit cast to Caliburn.Micro.INotifyPropertyChangedEx. The cast only compiles to a plain call if Points's declared type already exposes IsNotifying and Refresh publicly, as BindableCollection probably does. I still need to check that declaration. If the interface members were implemented explicitly, dropping the cast would not compile, so the build will tell me. The same kind of leftover cast shows up in other files: int casts on Ch, Rtu and Point, and two SparklineScreen casts.

I am not changing the order of the calls. Notifications stay off while Clear and AddRange run, then come back on before a single Refresh, so the UI still sees one reset and not one update per point. No test is needed beyond checking that the chart still redraws once after a reload.